In the Karmozd settlement form, a voucher can be built from a list that no longer matches the screen. The user displays the list for one Karmozd code, switches to another code, and presses create, and the form goes ahead without asking for a refresh. Also, members whose Karmozd balance is negative are included both in the voucher total and in the per-member processing, which distorts the amounts. The form should insist on a fresh display whenever the selected code changes, and members with negative balances should be left out of voucher creation.

Right now the form uses a single flag, DoOk. The display button sets it to true, and a region change clears it. The create handler only checks that flag. Changing cmbKarmozdCode after a display leaves DoOk true, so the voucher gets built from a grid that was loaded for a different code. The message the user sees already says to press the display button first, so the check simply needs to also catch a code change.

For the first part, I'll remember which code was selected when the display ran. I'll add a string, DoOkCode, and set it from cmbKarmozdCode.SelectedItem at the same point DoOk becomes true. The create check then fails if the flag is false or if the stored code differs from the current selection. I could instead clear DoOk in the combo's change event, the same way the region change does. Comparing values at create time is more direct, though, and doesn't depend on event wiring. One caveat: SelectedItem.ToString() throws if nothing is selected, so I should look at whether the combo can ever be empty when create runs.

For negative balances there are two places. The SQL that computes sumKarmozd totals KarmozdAmount over the join of #a1 and #a2. It has to filter with KarmozdAmount >= 0 so the header total matches what actually gets processed. A zero balance stays in, which is harmless for the total. The loop over the grid rows has to skip any row whose KarmozdAmount parses below zero. I'll put that skip after currentfrmProgress.Increase() so the progress bar still reaches its end. The skip uses long.Parse on the cell's value. That assumes the cell always holds an integral value, and I should check that the column never carries decimals or nulls. If it does, the parse will throw in the middle of the transaction.

Tests should cover three things. Display with one code, switch the code, and confirm create is refused. Confirm that a grid with one negative member produces a voucher total equal to the sum of only the non-negative rows. Confirm that no Form3 or Delete-type rows are written for the negative member.